On ErrorView, only a command bound to the view's own Click runs when the action button is tapped. Screens that bind their retry or action command with the usual SetCommand call should get it on the button itself, so the button works without relying on click forwarding.

ErrorView is a LinearLayout that holds an image, a title, a message and an action button. Its summary says a tap on the button raises the view's Click. That means a command attached to the view with SetDetachableCommand or SetCommand runs through that forwarded event. For callers who want the command on the button itself, this is indirect. The ActionText property already passes straight through to _actionButton.Text, so exposing the button's command in the same way fits the class.

I'll add a public SetCommand(ICommand) on ErrorView that calls _actionButton.SetCommand from GalaSoft.MvvmLight.Helpers. That needs using directives for System.Windows.Input and the MvvmLight helpers. Because this is an instance method, it probably takes precedence over the MvvmLight SetCommand extension for calls made on an ErrorView typed as ErrorView. Callers typed as View still bind to the view's Click. SetDetachableCommand keeps using the view's Click. I'll update the summary to say which path each call takes. A test should check that after SetCommand, a button tap calls Execute once. It should also check that CanExecute changes update the button's enabled state, if the helper does that, and that the existing SetDetachableCommand wiring still fires.